Conference colours that carry an opacity come out wrong. The alpha placed in front of "#RRGGBB" is the opacity as a decimal percentage, when it should be a hex byte. So 0.5 turns into "50" instead of "80". Full opacity and values under 0.1 fall back entirely. Colours should get the correct #AARRGGBB alpha for any opacity from 0 to 1.

Right now AddAlphaToColor multiplies Opacity by 100, truncates it to int and formats it in decimal. The result goes straight after the '#'. Android-style #AARRGGBB expects a hex byte there, so every alpha is off. "50" reads as 0x50, about 31%, not 50%. The format check also requires alpha.Length == 2, so opacity 1.0 ("100") and anything below 0.1 (one digit) fail that check and return the fallback. A fully opaque colour is probably the most common case, and it never gets its alpha.

I'll scale by 255, round with Math.Round, and format with "X2". That always gives two uppercase hex digits for opacities from 0 to 1, so the existing length check now passes across that whole range. Opacities that round outside 0 to 255 produce more than two digits (a negative int comes out as eight hex digits, not a minus sign) and still fall back, which is reasonable. Rounding instead of truncating makes 0.5 map to 0x80 rather than 0x7F. Math needs a using System. The doc comment example and the inline comment should be updated to match. Tests should cover 0.5 → "#80FF0000", 1.0 → "#FFFF0000", 0 → "#00FF0000", 0.05, a non-seven-character colour, and a null colour.